Cycling roles in this UI misbehaves when the player has no companions. Pressing next or previous while the player is shown can leave the selection on an empty companion slot. With no companions, both directions should just stay on the player.

ChangeToPreRole and ChangeToNextRole move m_byNowHumIdx around five positions, 0 for the player and 1..4 for companions. Each loop skips empty slots and stops on the player at 0. Both loops allow only four steps. That is enough from any companion slot, because the player is at most four steps away. It is not enough when starting from the player. Next visits 1, 2, 3, 4 and, if all are empty, the loop ends with the index on slot 4. Previous visits 4, 3, 2, 1 and ends on slot 1. The step that would wrap back to 0 never runs.

The fix is to allow five iterations in both loops, one per position, so a full lap always comes back to the start. Nothing else changes. The stop conditions still end the loop early once an occupied slot or 0 is reached, so the extra iteration only matters in the all-empty case.

A test should start on the player with every companion slot empty. It should call each method and assert the index is 0 afterwards. A second check should confirm that an occupied slot is still picked as before.